Clicking the terms status caps assets over the keyword limit by dropping the terms added last. That cap should undo and redo as one step, so a single undo brings back every dropped term and its term IDs, and a redo caps again.

Right now CapTerms_Clicked routes the cap through Session.Active.ExecuteListChoiceChange with a ListChoice that calls CapTerms(MaxKeywordCount) on each selected asset. The existing test only checks that one undo restores the keyword count. It says nothing about the term IDs coming back or about redo, and those are what an "as one step" promise needs. I'll use a dedicated UndoAssetTermCap entry that records the selection's keywords and term IDs before the cap and applies either side in one go. It will probably push the metadata update through AppVM.WebAPI.UpdateAsset, which completes at once for assets without an ESPID. After creating the entry, the handler calls Refresh.

For the test, I'll rename it to say it covers one undo step. After undo, it should assert that the keyword list length is back to freeKeywords + terms and that TermIDs equals Enumerable.Range(1, terms). After redo, the length should be keptKeywords and "term " + terms should be gone. Both data rows matter. In the (48, 3, 50, 1) row one term is dropped. In the (40, 3, 43, 0) row nothing is dropped, and undo and redo must still be harmless.